In the Char class, asking for the avatar image paired with a head, or painting a character's head at a given screen position, currently throws NotImplementedException. Anything that shows a character's face, such as the HUD unit frames, crashes instead of drawing. Both should work, and before the server or part data has arrived they should quietly do nothing.

Right now getAvatar and paintHeadWithXY in Char both just throw NotImplementedException. The map screen's paint now calls the UnitFrameRenderer player and target frames, and those probably need a portrait, so these throws are the next thing to fix. For getAvatar, idHead and idAvatar look like parallel arrays the server fills. I scan idHead for the head and return the idAvatar entry at the same index. I stop at the shorter array so a length mismatch can't index past the end. If either array is null, or nothing matches, I return -1.

For paintHeadWithXY I look up GameScr.parts[head] and draw its standing frame, pi[CharInfo[0][0][0]].id. I pass that to SmallImage.drawSmallImageFit with int.MaxValue for both limits, so the image is drawn at native size and never shrunk. That helper already ignores ids whose images haven't loaded. The cases to guard are a null parts table, head out of range, null CharInfo, and a part with a null or empty pi. Tests should pin down each of those -1 and no-draw paths, and check that the matching index returns the right avatar.